Three test classes each carry their own small HTTP server on 127.0.0.1, and the three copies have drifted apart. NetworkTests queues replies, StartTests answers by path only and never sets a status, and AvatarTests returns a raw HttpListener from its Serve helper. Each one also finds a free port its own way. I want one local server that every test can use, next to the other shared test helpers. It should answer each request from what was sent, return 404 when there is no answer, and keep the requests it received so tests can assert on them.

Today each suite builds its own listener. NetworkTests has Server, which answers from a queue of (status, body) pairs and falls back to 404 when the queue is empty. StartTests has Listener, which passes only the request's AbsolutePath to its answer function, always replies 200, and records only PathAndQuery. AvatarTests builds an HttpListener inline and sends 404 when the body is empty. All three repeat the same steps: probe for a free port with TcpListener, start listening, and run a background thread that swallows the exception thrown on close. The same test infrastructure exists three times, and it works three different ways.

I'll put one nested Listener class in TestWorld. Its answer function receives a record holding the path, headers and body. The path is PathAndQuery, so the Start test's match becomes StartsWith("/SysApi/StartPlay?"), and its assertion projects got to paths. A null answer means 404, and any other answer means 200. That covers the AvatarTests dictionary lookup directly. It also covers NetworkTests: every case I'd convert replies 200 or 404, so a function is enough and the queue can go. There are two overloads, one taking strings and one taking bytes, because avatar files are binary. The port parameter defaults to 0, meaning pick a free one, which keeps the explicit-port case possible. The refused-port test can open a listener and dispose it, which leaves a known-dead port without needing a separate FreePort helper. The request is added to got under the lock before the answer function runs, so a test that waits on the reply finds it recorded.

Callers still need checking. NetworkTests and StartTests now use using static TestWorld and drop their imports, and AvatarTests' Serve returns the new type. Tests should pin three things: 404 for a null answer, recorded headers and body for multipart checks, and paths that include the query string.